In two wrapper classes in Sylenix.Dental, calling the public Dispose() never releases the native resource (gsp or gsr). Only finalization frees it. Explicit disposal should run the managed cleanup and then also free the native resource, so native memory is released right away.

Right now each Dispose(bool d) calls gsp (or gsr in the second class) only when d is false. By the existing comment, the public Dispose passes true, so an explicit Dispose skips the native release entirely and leaves it to the finalizer path. Worse, if the public Dispose also suppresses finalization, the resource probably never gets freed at all. That needs a look. The fix is the usual dispose pattern: when d is true, run Destruct for the managed cleanup, and then call gsp/gsr unconditionally so both paths release native state.

One edge case worries me. gsp and gsr may now run twice, once from an explicit Dispose and again from a later finalizer. I should check whether they are idempotent, or whether Dispose() calls GC.SuppressFinalize. Tests should cover both classes. They should check that explicit Dispose releases the native handle exactly once, and that the finalizer path still releases it.